Pressing a level button that is already unlocked, with a price label above zero, still runs the purchase flow after starting the game or opening the replay prompt. Players could be charged or prompted to buy levels they already own. The purchase should happen only for levels past the player's highest reached level.

In pressbutA the checks are independent. One starts the game when mod1lvl matches maxlevel, one opens the replay prompt when it is below, and then the price from Buton1Price is parsed. Any value above zero enters the buy branch, which compares annen.toplamganimet against the price. Nothing stops that branch from running after the first two have already acted. So a button for a current or earlier level whose label still shows a price falls through into buying. The second button's handler, using Buton2Price and mod2lvl, has the same shape and the same flaw.

I am adding annen.maxlevel < mod1lvl (and mod2lvl in the second handler) to the price condition. Converting the chain to else-if would also work, but the extra guard is smaller and makes the buy rule explicit. I am rewording the summary comment, since the cases no longer overlap. int.Parse still throws on non-numeric text, which is out of scope here. A test should cover levels below, equal to and above maxlevel with a positive price, and expect the buy flow only in the last case.